Level 3-4 has no boss fight when the game builds its scenes. Level 2-3 already gets its boss set up, but Level 3-4 is left without Boss3 and without the grinding machine his fight depends on. Because of that, the Boss3 test builds the whole encounter by hand: the machine, its saws, the rope and the end cinematic. I want Level 3-4 to build this fight the same way Level 2-3 does. The boss and his machine should stay hidden until the players reach the arena. When he dies he should be ground up, the level should end, and play should go on to the next chapter.

Today the scene-name switch handles only "Level 2-3", which builds Boss2. Boss2 is made through the generic Boss<T> helper. That helper creates the character prefab, instantiates it at x, and hands the instance plus its "Body" child to Arena at x - 4. The arena zone then wakes exactly those two objects and nothing else. LevelEnd pulls the "CinematicEnd" root out of roots so the boss's death can show it later. The Boss3 test currently builds the machine itself: a Fill'ed Machine with six helixes, a trigger polygon collider, particle systems on both blood objects, and smoke turned off. It activates the machine and sends Activate to it by hand, which stands in for the missing arena.

The cause is that nothing in scene setup knows about Boss3. There is also a second gap. Boss3's fight needs a set-piece, the machine, which has to sleep until the arena triggers, just as the boss does. Boss<T> gives no way to hand Arena extra objects to wake. I will add a params GameObject[] pieces argument to Boss<T> and concat it after the made instance and its Body. Boss2's call keeps working unchanged because the params array is empty. I prefer this over making the machine its own Zone, because one arena zone should wake the boss and his machine together. A separate zone could trip at a different moment.

Boss3 also needs a rope that starts hidden, not just the end cinematic. So I will factor the roots.Remove step out of LevelEnd into a Hidden(GameObject) helper. LevelEnd becomes Hidden applied to the CinematicEnd lookup, and the rope is Hidden(Obj("Rope", null)). I still need to check that Boss3 shows the rope itself when it is needed.

Placement needs care. Boss3 stands at 30, the same as Boss2, so the arena zone sits at 26. The machine goes at 27.5, clear of the boss, so that the checkpoint launches it and not the boss walking through it. Its six saws sit at x = 30, one above each ground lane, with y = -2 + 0.25 + 0.5·i. The values carry over from the test: boss_damage 100, which is more than the 50 of a hit, so the machine actually wounds him, and speed 5, which is faster than he runs. Life is 100. The machine is created in the scene, so it stays active until Arena's activation logic takes over. I should probably confirm that Arena deactivates what it is given, as it already does for the boss Body.

The test then shrinks to Meet<Boss3> on Level 3-4 and reads the machine and end cinematic from the boss. It should pin down several things. The boss dies, level_ended is set, and the end cinematic is active at about machine.x + 1. The tolerance is now zero decimal places, because the machine's stopping point depends on the real arena timing. A saw shows helix_end_sprite. The machine stays still for 150 frames afterward and its smoke is on. The IM_CLEAN achievement is awarded. Finally, the chapter moves on to "Level 4-1".